The file search form does a lot of wasteful allocation that reads as if the author didn't trust C# value and string semantics. Counters are initialised with `new int()`, every search string is copied with `new string(x.ToCharArray())` before use, an array is allocated and then immediately replaced, and a local is set twice before it is used. This runs inside the recursive directory walk, so the copies happen for every file and folder visited. Clean this up so the code is idiomatic and allocates less. Search results, counts and matching behaviour must stay exactly the same.

The form keeps three counters, nFilesFolders, filesFound and foldersFound, and initialises each with `new int()`. For a value type that is just zero, and class fields are zero by default anyway, so the initialiser adds nothing. The search code is worse. Both the current-folder file search and RecDirSearch build T and T3 from the two text boxes. They also build P from each file or directory name, and every one of these goes through `new string(x.ToCharArray())`. That allocates a char array and then a second string for every name the recursion touches, which makes it the most expensive part of the cleanup.

I can drop these copies because .NET strings are immutable. Later the code calls `T = T.ToLower()` and `filename = filename.ToLower()`, but ToLower returns a new string and rebinds the local, so nothing ever writes into the original text box value. Assigning `textBoxContaining.Text` or `filename` directly to T or P gives the same contents with no change in meaning.

KMPSearch allocates `new int[m]` into overlap and then at once overwrites it with the result of Overlap(m, P). The first array is garbage from birth, so I declare overlap straight from Overlap's return value. Whatever Overlap returns is what the loop already used. I am also not changing the pattern-first argument order noted in the comment, or the callers that pass the user's text as the pattern, because that is behaviour and not waste. In the path-trimming routine, d gets `new int()` and then `0` on the next line. I remove both assignments, but I still need to check how d is declared and used after that point. If it is a local read before another assignment, the compiler's definite-assignment rule will complain and one plain initialisation has to stay. If it is a field, or is assigned inside the following loop before it is read, removing both is fine.

There are a few edge cases to think through. An empty text box gives an empty string either way. If Text could be null, `ToCharArray()` would have thrown before, and the direct assignment now lets null through to `.Length`, which also throws. So the failure point moves a little but does not disappear. Case-insensitive mode still lowercases both sides the same way as before. The counters start at zero in both versions. I should still check whether they are reset between searches somewhere else, but that reset logic is not part of this change.

A test should run the same search before and after the change over a fixed directory tree. It should use a matching pattern, a non-matching pattern, an extension filter, and case-insensitive mode with mixed-case names. It should assert that the found items, filesFound, foldersFound and the progress maximum from nFilesFolders are all identical. A direct unit check of KMPSearch on a few pattern and text pairs would confirm the overlap change.